The level code hard-codes the tile size as bare numbers: 64 for tile width and 48 for tile height. These literals appear in the enemy respawn positions, in the pit-death check, and in the tile lookups and bounds used for collision. Nothing ties them to the tile dimensions, so changing the tile size or reading the code means hunting down every magic number, and missing one breaks collision or spawning. I want these calculations to follow the tile's defined dimensions so the level stays consistent with its tiles. Current behaviour at today's sizes must not change.

Right now the level treats 64 and 48 as the tile width and height wherever it needs them. When an enemy hits a player or leaves the screen, it respawns at X = randomX * 64 unless randomX is 6, 7, 8, 11, 12 or 13, which leaves X as it was. In the other branch the formula is (randomX + 1) * 5 * 64, and the off-screen reset subtracts another 64 to land one tile to the left. The pit check kills a player whose bounding rectangle's Top is at or beyond Height * 48. In the collision helpers, GetTileCollisionBehindPlayer and GetTileCollisionBelowPlayer divide by 64 and 48, and GetBounds builds a Rectangle from x * 64, y * 48, 64, 48. These numbers are the tile size written out by hand, not derived from anything.

The fix is to replace each literal with the tile's own Tile.Width and Tile.Height. The values are the same as the literals, so behaviour should not move. The comments help show which literal means which dimension. GetBounds says tiles are 64 by 48, and the pit check multiplies Height, a tile count, by 48, so that is a height in pixels. I considered adding local constants in the level class. That would just duplicate the size in a second place. The tile type is where the dimension belongs.

I have to be careful to swap only the literals that are really tile dimensions. The 720 used for the respawn Y, the 5 multiplier in the (randomX + 1) * 5 formula, and the random ranges and excluded columns all stay as they are. They are not tile sizes, even where they work out to multiples of one. The off-screen reset becomes a one-tile-width subtraction, which matches its comment about being one tile left. The one-pixel offset in GetTileCollisionBehindPlayer must stay, because it is what separates "behind" from "below" at a tile's top edge. Other places in the level or in drawing code probably also use 64 or 48 and still need a look.

A test should pin the existing numbers. GetBounds(2, 3) should still give (128, 144, 64, 48). For Y = 96, the behind lookup should land on row 1 and the below lookup on row 2. The pit check should trigger exactly at Height * Tile.Height. The respawn X values should stay 320, 640 or 960 for a hit and 256, 576 or 896 for an off-screen reset.